Apart from the bank-data check, the standard field validators are missing. A number with bounds, a date with bounds and allowed weekdays, input matching a pattern, and an e-mail or EGVP (SAFE-ID) address cannot be checked today. Each should follow the same rules as the bank validator: an optional setting turns a failure into an error instead of a warning, and another makes an empty field invalid. Each should also give a helpful hint and a clear error text. Separately, the IBAN check for German accounts should look the bank up through the bank table's current record lookup.

The bank-data validator already sets the conventions I want to reuse. Bit &H8 of Options decides whether a failed check is a warning or an error. Bit &H10 decides whether an empty field is acceptable. ErrorMsg and Description let the caller replace the built-in texts. For a German IBAN, BLZPruefen asks clsRtm.Banken, when it is Valid, for the bank via .Banken(Wert) and sets mErrorType = 2 when nothing comes back. The bank table's lookup member is now Record, so that one call has to follow it. The surrounding logic stays as it is.

The number, date, pattern and address checks are the larger part. They all need the same plumbing. That means trimming the input, handling an empty value according to &H10, mapping a failure to warning or error according to &H8, and preferring ErrorMsg and Description over their own texts. I could write one validator with a switch on the kind of check. That would tangle four unrelated option enums (eValidValueOptions, eValidDateOptions, eValidLikeOptions, eValidEAdrOptions) in one Options value, though, so I prefer a small abstract base. It implements iValidChecker and iValidStd once. Each subclass only supplies its check of a non-empty, trimmed value and a default hint. A helper records the short failure text and returns the right severity. A Kritisch flag lets a subclass force an error regardless of &H8. I mark these classes ComVisible(False) like the rest of the newer code.

For numbers I test IsNumeric and then convert with clsRtm.WSVal. The bounds default to Double.MinValue and Double.MaxValue, so the hint mentions a bound only when one has really been set. The comparisons are strict less-than and greater-than, so a value equal to a bound passes. Dates work the same way through DateOK and JulianDay. Minimum and Maximum are strings, and a bound is only applied when it is itself a valid date. For the weekday I rely on JulianDay Mod 7 giving 0 for Monday, 5 for Saturday and 6 for Sunday. The low three bits select the weekday rule, and the working-day and Sunday/holiday variants consult clsFeiertage.IstFeierTag. A weekday violation counts as an error only when datDayCritical is set or &H8 applies.

The pattern check reads the low three bits to choose between loLike and a regular expression. loIgnoreCase means comparing upper-cased strings for Like and passing RegexOptions.IgnoreCase for the regex. The address check matches an e-mail pattern and an EGVP pattern. The EGVP pattern covers the safe-sp1/st1/prod and govello forms as well as the DE.…-GUID form, and it matches case-insensitively. The option then decides whether mail, EGVP, or either one is accepted, and the hint text changes to fit.

The code that creates validators from field definitions probably needs to hand out these classes for the matching option types. I still need to check where that happens and make sure Minimum, Maximum and Pattern get set there. I also want to confirm that the Record member really exists on the bank object with the same argument.

Tests should pin the following. An empty input passes unless &H10 is set. &H8 switches warning to error. ErrorMsg overrides the built-in failure text, and Description overrides the hint. Numbers and dates equal to a bound pass, and one step beyond fails. A known Saturday, Sunday and holiday behave correctly under each weekday rule, and datDayCritical yields an error. Like and regex both work, with and without ignore-case. Sample e-mail and SAFE-ID addresses are accepted or rejected per mode. A German IBAN with an unknown bank code still sets error type 2.